In the theme-loading code, the local that holds the loaded theme resource dictionary is named `myresdic`. The name says nothing about what it holds, which makes the theme-switching logic harder to read and maintain. Give it a clear, descriptive name without changing behavior.

The method builds a pack URI for the theme XAML (for example the dark theme under BraviLia's Forms folder) and creates a ResourceDictionary whose Source is that absolute URI. It then clears this.Resources.MergedDictionaries and adds the new dictionary. The comment explains the clear: among merged dictionaries the last one added wins on duplicate keys, so stacking them would hide a later theme change. The logic is fine. The only problem is the local name `myresdic`, a cryptic abbreviation that hides the fact that this is the active theme.

I'm renaming it to `themeDictionary`. It is used in just two places, the Source assignment and the Add call, and both need updating. It's a local inside the try block, so nothing outside the method can depend on it, and no other file needs to change. Behavior stays exactly the same, including the clear-then-add order and the catch handling. A build is enough to confirm the change. Any existing check that switching themes twice leaves one merged dictionary should keep passing.